The race-start and timing code in DragRaceGame's update logic is cluttered with explicit widening casts on nearly every comparison: the start wait, the Christmas tree counter, the reaction-time rating thresholds, and the millisecond zero-padding checks. This makes already dense logic hard to read and review. I want those comparisons written plainly so the intent is obvious at a glance. Start timing, reaction-time ratings and the displayed times must behave exactly as they do now, for both lanes and in practice mode.

Right now every threshold check in this part of DragRaceGame wraps a field in an explicit double cast before comparing it to a double literal. This covers drag_start_wait reaching zero, christmas_tree_counter going below zero, rt_sub and sub being compared to 10.0 and 100.0 for padding, and reaction_timer being compared to 0.5, 0.6, 0.75 and 1.0 for the lane ratings. These fields are probably all float. They are fed by Time.deltaTime, christmas_tree_counter is set to 0.4f, and rt_sub is assigned a (float) expression.

In C#, when a float is compared with a double literal, the float is already widened to double before the comparison. Widening is exact, so the explicit cast does nothing here. Dropping it gives the same comparison, with the same operands at the same precision. The only effect is noise, and that is what makes the rating chains and padding logic hard to scan.

One option would be to go further and turn the literals into float literals, such as 0.5f. I am deliberately not doing that. Values like 0.6 are not exactly representable, and 0.6f widened to double is not equal to 0.6. Switching the literal type could therefore move a boundary by one float step and change which rating a reaction time gets right at the edge. Keeping double literals and dropping only the casts keeps every comparison bit-for-bit identical.

I also leave the arithmetic lines alone, such as the rt_sub and sub calculations that subtract the whole seconds and multiply by 1000.0. There the casts do matter. They make the subtraction happen in double rather than in float before the multiply and truncation. Removing them could change the computed millisecond value, and with it the displayed text. The same goes for the (float)(int) truncations. The point of this cleanup is readability of the conditions only. The lane1 rating chain's structure, with its separate if after the 0.5 check, is also kept as it is. Its current behaviour is already described in the comment, and changing control flow is outside a no-behaviour-change cleanup.

Edge cases to keep in mind are the exact boundaries: drag_start_wait at exactly 0 (the check is <= 0.0), christmas_tree_counter at exactly 0 (strict < 0.0), rt_sub at exactly 10 or 100, and reaction_timer at exactly 0.5, 0.6, 0.75 and 1.0. The comparison operators and literals stay identical, so these boundaries resolve the same way. Nothing else in the file should need to change, though I should confirm that none of these fields are declared as double or int somewhere. If any were int, the comparison would still be promoted the same way, so even then the result would not change.

A test should pin down behaviour rather than syntax. It should feed reaction_timer values just below and at each threshold and check the resulting lane1 and lane2 rating text. It should feed rt_sub and sub values of 9, 10, 99 and 100 and check the zero-padded strings, for example that 1.042 still renders as "1.042". It should also check that the tree advances when christmas_tree_counter drops below zero and that the start wait triggers when it hits zero. Ideally these tests are written against the current code first and then rerun unchanged.